Several test classes built on the shared cloud fixture each declare Ana's email themselves and repeat the same sign-in, grant-an-hour, read-the-account-id steps. The duplication should go away so every test gets the same logged-in, paid-up starting state from one place.

Right now GrabacionPruebas, ReglasPruebas, ActaPruebas, AppNucleoPruebas and CuentaPruebas each carry a private Ana constant with the same address. GrabacionPruebas has its own Dentro helper that calls Entrar, gives 3600 seconds with Servidor.DarHoras, calls Cuenta.Refrescar and returns Cuenta.Usuario!.Id. The others inline Entrar and DarHoras but skip the refresh. So the steps drift between classes, and the inline ones probably read the user id without the granted hours reflected in the account.

Since they all derive from ConNube, I'll move the Ana constant there as protected, next to Tmp and Servidor. I'll also lift the GrabacionPruebas helper there under a clearer name that says the hours are included. Every class then drops its own constant, and the inline setups call the helper inside Carpeta.ApuntarCuenta. CuentaPruebas only needs the constant. The test behaviour should stay the same, except that the former inline callers now also refresh the account.